In the scan initial settings dialog, ticking only the BMP/TIFF format and pressing OK should save BMP/TIFF as the sole save format. JPEG should not be slipped in alongside it, so users get exactly the formats they chose.

The existing test already covers the earlier steps of this dialog. After OK, rereading the config yields a SaveFormatList of just JPEG, and jpegChkBox shows as checked. That looks like a fallback to JPEG, probably for when no format is ticked. I still need to look at how the OK handler builds the list. A fallback keyed on something other than "the list is empty", such as "JPEG is unticked", would wrongly add JPEG when BMP/TIFF is the only choice. If the handler does that, the condition should test for an empty selection.

The test extends the same scenario on the same form and the same reread config object. It unticks jpegChkBox, ticks bmpTiffChk, presses okBtn and calls ReadConfig again. It then asserts the list equals exactly BmpTiff. Comparing the whole list, not only checking that BmpTiff is present, is what catches an extra JPEG. It also reuses the state left by the earlier steps, so moving from a JPEG-only setting to BMP-only is exercised.